The V1 model classes such as NsPrivilege still derive from a base class inside the V1 namespace. They also hash through a custom generic tuple helper whose type arguments must be kept in step with the fields by hand. The base should be shared outside the version namespace, and hashing should be simpler to maintain.

NsPrivilege currently derives from PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a HashCameleon over object_typeField and operationsField, and the generic type arguments repeat each field's type. Every model does the same thing, and in the largest class the argument list runs to dozens of slots that must match the fields in count and order. The base type is probably moving to PelreRix.WS, since the new server exception also lives there. So I point the class at PelreRix.WS.GroupMgmtObject and check that nothing else still refers to the V1 base.

For hashing I use an anonymous type over the same raw fields. The compiler infers the types, and its GetHashCode combines member hashes in declaration order. It still reads backing fields, never getters, so missing fields do not throw. Nulls should hash without error, and List members still hash by reference. A test should assert that equal instances hash equally, that hashing an unpopulated instance does not throw, and that null fields are accepted.